The rotary text panel still uses the old names for font kinds, engraving style and document deletion, so it no longer fits the shared types it depends on. The same names have already been updated in the neighbouring rotary code, and this panel has to match. Its behaviour should stay the same: SHX fonts are single-line and never bold, TrueType-style fonts are the ones where bold can be chosen, hatching is applied only when fill is on and a real hatch style is chosen, and outdated preview bodies are still removed before the preview is rebuilt.

This panel decides the font kind from the file extension in two places. One is where the selected font is applied to DraftText. The other is where each character of the scale text is built. A ".shx" file is marked TextFontType.ShxFont and its path goes into CnFontPath and EnFontPath. Anything else is treated as a system font (TextFontType.SystemFont) and its path goes into FontPath. IsBoldAvailable is true only for the system-font kind. Later, in the preview rebuild, a leftover cylinder whose shape is not a Solid, and a leftover text body whose shape is not a RotaryScaleText, are each passed to Document.SafeDelete on their own. Hatching of the wrapped glyphs runs only when TextEngravingConfig is set, IsFillEnabled is true, and Style is not EngravingStyle.Line.

These names have moved on in the shared types. Font kinds are now described by stroke type: SingleLine_SHX and DoubleLine_TTF. The engraving style is compared against HatchStyle. The sibling rotary code already uses SingleLine_SHX and tests its style against HatchStyle.None, and the new RotaryScaleText keeps a TextFontType together with its own EngravingConfig. SafeDelete is probably now written to take a collection of bodies, so each single body has to be wrapped in a one-element array.

I am choosing a straight one-to-one mapping rather than rethinking the logic. ShxFont becomes SingleLine_SHX and SystemFont becomes DoubleLine_TTF, and that holds for IsBoldAvailable too, so bold stays tied to TrueType/TTC/OTF fonts. The hatch check is the one place where the meaning needs a careful look. Before, "not Line" meant "there is some fill pattern to add". With HatchStyle, the matching meaning is "not None", which is also what the sibling panel now uses. I am not adding any new "plain outline" case here. If hatching returns nothing, the outline is still kept, as the comment says. I also need to check that the HatchStyle member name None really exists and means "no hatch".

As for edge cases: the SHX branch still clears IsBold, and per-character TTF text still copies DraftText.IsBold, so a font switch can never leave an SHX text bold. Deleting an array with one element should remove exactly that body. The following generatedBodies.Remove and the null-out of the field are unchanged, so the preview does not keep stale references. Saved files store FontType, and according to the other code's comment HatchStyle is stored by its number. Whether the renamed members keep the old numeric values still needs a look, otherwise older projects may load with the wrong font kind or hatch style.

A test should check these points. Choosing a ".shx" font gives SingleLine_SHX, fills both SHX paths and makes IsBoldAvailable false. Choosing a ".ttf" font gives DoubleLine_TTF, sets FontPath and makes IsBoldAvailable true. With fill on and Style set to HatchStyle.None the glyph outline is kept without hatching, and any other style goes through HatchBuilder. A preview rebuild with a non-Solid cylinder or a non-RotaryScaleText text leaves no such body in the document.